Editing a saved timesheet report setting so that it no longer has any groupings does not work. When a setting that had, for example, a group-by-account grouping is saved again with no groupings, the edit fails rather than clearing them. Users must be able to rename a report setting and drop its groupings in one edit, and reading it back must show the new name and no groupings. The booking of an activity's time when it is stopped, with the time rounded to the minute, also needs test coverage.

When the incoming settings carry no groupings, the edit path in the report settings mapping walks `target.groupingRef` and calls `context.Data.TimesheetReportGrouping.Remove(old)` on each entry before setting `target.groupingRef` to null. It loops over the live collection. Removing a grouping from the data context probably also detaches it from the parent's navigation collection, so the collection changes while it is being enumerated. That likely raises an exception on the first pass, and the whole edit fails.

The smallest fix is to loop over a snapshot by calling `ToArray()` on `target.groupingRef`, then remove each entry as before. I considered clearing the collection and relying on cascade or orphan deletion, but that depends on how the relationship is configured, and I have not checked that yet. The explicit Remove calls are already how this code deletes groupings. The null guard on `target.groupingRef` stays, so a setting with no groupings still edits cleanly. The case where the incoming settings do carry groupings probably has a similar loop nearby, and it still needs a look to see whether it enumerates a collection it changes.

The regression test should create a setting named "By account" with one grouping of type `dalnono.timesheet.report.groupByAccount` through `CreateReportSettings`. It then edits it with `EditReportSettings` to name "Ungrouped" and `groupingRef` null, each step in its own committed system transaction. Reading it back with `GetReportSettings` in a query context must show the new name and an empty `groupingRef`. Empty is the assertion, not null, because the read side probably hands back a materialised list. While I'm in these tests, I also want to cover the rounding rule for stopped activities. I set the admin's current activity to a task and its start to 100 seconds ago, then call `StopUserCurrentActivity`. The task's single record must have a duration of exactly two minutes, so the leftover 40 seconds count as a whole minute.